The general physical constants class still sits in the old common namespace, apart from the other constant classes. Boiler and exhaust-gas calculations also lack a shared J/s-to-kW factor and the fixed load and air-temperature point used to read the boiler inlet temperature.

Today the constants class is declared in GarneLio.GTD.Common. Its summary promises SI base units, and it holds molar masses, gas properties and lower heating values. The newer constant classes, such as NumericConstants and ScrConstants, live in GarneLio.GTD.Common.Constants, and new code like Gas and Vapor already imports that namespace while writing Constants.Runi or Constants.Pamb. So I am moving this class into that namespace. Every caller that relied on the old namespace probably needs the new using. The class name and the namespace segment are now the same, so I still need to check that a bare Constants reference does not bind to the namespace anywhere.

The exhaust heat-flow factor (1.0e-03, J/s to kW) and the boiler table point (load 100 %, air 25 °C) are not SI base values. Putting them as flat members would break the class summary, so I am grouping each in its own nested static class with a comment giving the units. A test should check that 1000 J/s converts to 1 kW. It should also check that the boiler inlet temperature is read at exactly X=100 and Y=25 of the exhaust temperature table.